The UI tests repeat the same small helpers in several test classes. Each keeps its own private copy of the routine that reads a parameter back from the device as the device stores it. Some classes also copy the routine that flips the main tab away and back so pages share outputs and zone names, or the check that settings pages stack without overlapping. These copies have already drifted: they differ in where the port is opened relative to the try block. I want one shared version of each, used by every test class, with the existing assertions left as they are.

In this test class, two private helpers sit next to the tests. `Stored` opens `form.Device`, calls `GetParameter` with a group and three indices, and closes the device in a finally block. `TurnPage` finds `tabControlPages`, sets `SelectedIndex` to 1 and then back to 0. That round trip is what makes the window hand out outputs and zone names to the other pages. Other test classes carry near-identical copies of `Stored`. One of them opens the device inside the try instead of before it. Another class has thin wrappers such as a local `Find` that just forwards to `Ui.Find`, plus its own `AssertStacked`. A third has a `Sent(form, 2)` helper that reads back what an output button pushed to the device.

The need is duplication, and it has started to drift. The two `Stored` variants behave differently when `Open` throws. The one with `Open` inside the try still calls `Close` in the finally. The one with `Open` before the try never reaches it. When I move these into the shared `Ui` helper class, I have to pick one behaviour, and every caller should get it. I also want the shared version to return whatever `GetParameter` returns, unchanged. One test asserts `Assert.Null` on the RF learning-mode parameter, so a missing parameter must still come back as null and not throw or turn into an empty array.

I could leave each class with its own helper and just line them up. The code already points the other way, though: the tests call `Ui.Window`, `Ui.Page`, `Ui.Find`, `Ui.Choose` and `Ui.Answering`. `Stored`, `TurnPage` and `AssertStacked` are the same kind of form-level plumbing. Putting them in `Ui` lets the local `Find` wrapper go, so those call sites become plain `Ui.Find`. The `Sent(form, 2)` check can become a `Ui.Stored` read of the `OutRf` group at indices 0, 2, 3. That matches how the wireless output buttons are already checked in this file. I still need to look at whether `Sent` read exactly that parameter, so the expected byte sequence stays valid.

For `TurnPage`, the shared version must keep the exact order: first select index 1, then index 0. One test runs it inside `Ui.Answering` and expects a single message starting with "Был отключен беспроводной выход №5". So the page switch must not add or swallow any dialog. It also assumes the tab control has at least two pages. That holds for the windows these tests open, but it is worth a comment. `AssertStacked` moves with its current rule: each page's `Top` is at or below the previous page's `Bottom`, among the controls on the first tab page, sorted by `Top`.

Beyond this file, every call site in the other test classes has to switch to the `Ui.` form, and each private copy has to go. Otherwise a leftover unqualified call would silently bind to a stale local copy. Anything else those classes used from the removed block also needs a look before it is deleted.

No new behaviour is under test, so the existing tests are the check. The write-and-read-back assertions for outputs, zones, thermostats, remotes, users and GSM must still pass with the same expected bytes. The null check for the learning-mode parameter must still hold. The disabled-output message test must still see exactly one message after the page turn. The stacking checks for the older models must pass through the shared helper.